Selecting a station from the map (for example via the new cursor pick list) should show what is going on there: which destination stations travelers are waiting for and how many for each, plus the station's state. Those state figures are the residential development, office development, and last month's and this month's passenger counts. Today the station window has no such content to draw. Players need it to judge demand and growth at a station.

The paint path will show the station view when m_bStation is set, and it will call putStationWait before putStation. So I need a routine that fills two text windows, m_iWndStationWait and m_iWndStationState, for the station in m_iIdx. The waiting data comes from Traveler.getStationWaitingList, which I treat as a flat array of pairs: destination station index, then count. For each text row i of the wait window I read the pair at i*2. I write the station name, pad it with spaces to Dia.LSZ bytes so the counts line up, and right-align the count in six columns followed by "人". Padding by byte length rather than character count matters because Japanese names are double-width.

Rows past the end of the list get an empty J_String, so stale entries from a previously viewed station are cleared. The state window gets four fixed lines built from Station.m_PDH, m_PDO, m_PLM and m_PTM. A test should pin down alignment for names of different byte lengths, that rows are blanked when fewer pairs exist than rows, and that the figures track m_iIdx after switching stations.